Several scripted modifier definitions do not line up with the assets they are meant to configure. The "Scrap At End Of Day" daily modifier is looked up under a name that probably does not match its project asset, which is called "Scrap Only At End Of Day". The daily modifiers' type, blacklist, generates, localisation keys and reset flag should be set on the returned asset the same way the rest of the setup code configures assets. The chaos path's More Burger Bosses challenge needs to resolve its menu asset by its display name, and its modifier should be 1 rather than 0.5.

Today DailyMod and DailyGenMod build a localisation key from the display name, then call ProjectAsset<T>(name, m => ...) and pass all the configuration (modType, blacklist, generates, name or id, description, needsReset) as a callback. Everywhere else in this setup, such as the extra Set calls on each entry and the Challenge helper's MenuAsset<T>(id).Set(...), the code chains Set directly on the returned asset. I still need to check how the callback overload of ProjectAsset decides when to run the callback. If it only runs in some cases, for example when it creates the asset, then an existing asset keeps stale values. Either way, I want to drop the callback and chain the same Set calls on the result. This keeps the keys, the default empty arrays and needsReset exactly as they are, and makes these helpers match the rest of the file. The configuration then runs every time the list is built.

The asset name matters because it is the lookup key. "Scrap At End Of Day" becomes "Scrap Only At End Of Day". That also changes the derived key to daily/scrap_only_at_end_of_day and its _description twin, so I need to check that the localisation tables use those keys. The same lookup problem shows up in the challenge list. Challenge passes the id to MenuAsset, but the More Burger Bosses asset goes by its display name. I will give Challenge an optional name that falls back to the id. That keeps every other call unchanged and keeps the modifiers/ keys based on the id. In the same place, its modifier goes from 0.5f to 1f.

The existing run-modifier test reads MoreBurgerBosses and SetAutoDestroyChance after a Hard chaos run. Its expected tuple changes to 1f, 0.3f and 20f. The survivor case must still reset to 0f, 0f and 10f, which shows the needsReset flags still work. It would help to also check that every daily modifier resolves and carries its modType and needsReset.